The test harness builds a session for a user and company, but that session carries no payment codes, unlike a real login. This means tests cannot take a payment on a document, for example a CASH payment on an offline pending order. The test session should hold the company's payment codes, the same way a login loads them.

The session helper adds a session key when none is given and reads the user's Permission. It fills in the SessionInfo fields for user, key, company and DB id, then sets the uppercase bool flags that the permission string names. It never sets currentPaymCodeList. The payment screen probably fills its PaymentCodePicker from that list. So a test that picks CASH and enters an amount has nothing to choose from. I want to mirror what GetPaymCodes gives a login. I'll read the company's PaymentCodes rows ordered by PaymCode and build PaymCode objects with paymCode and paymType.

To keep the helper small, I'll fetch them with the existing scalar Query as one group_concat of code:type pairs. Then I'll split on commas and colons with LINQ, which needs a System.Linq import. The edge case: if a company has no payment codes, the group_concat probably comes back null and the Split would fail. If a code or type ever held a comma or colon, the parsing would break too. The offline-order test should pin this down. It takes a CASH 20 payment offline, then checks that after posting, Payments holds "CASH 20" for the order.